The per-facility summary generated for the selected report year (bbnf) does not give one row per facility. The same facility can show up on several rows, with its counts split among them, so facility totals are wrong and the row numbers (xh) are meaningless. The diagnosed-children count (dzjds) is also inflated: a child is counted once for every joined screening record instead of once. Each facility should appear exactly once, with xh numbering the facilities in order and every indicator counting each child at most once. This brings the summary in line with the sibling reports that were fixed the same way.

The query that builds this summary has two levels. The inner query groups by dwdm.dwid, dwdm.mc, slsc.rq and slsc.scid. It assigns xh with ROW_NUMBER() OVER (PARTITION BY slsc.scid ORDER BY slsc.rq DESC). The outer query then sums the inner counts and groups by nf, sjid, yyid, yymc and xh. Each scid starts its own numbering at 1. So rows for the same facility come out with different xh values, and the outer grouping keeps them apart instead of combining them. That is why one facility appears on several rows. Summing distinct counts across screening rows can also count the same child more than once, because a child with two screenings lands in two inner groups.

The root problem is the inner grouping granularity, so that is what I change. I reduce the inner GROUP BY to dwdm.dwid, dwdm.mc. Each count(distinct …) then counts children once per facility. I change xh to ROW_NUMBER() OVER (ORDER BY dwdm.dwid), so it is unique per facility and the outer GROUP BY leaves one row per facility. Dropping the ROW_NUMBER and grouping only by facility in the outer query would also work. But it would change the output columns that the later save and the grid probably expect. The sibling files keep the same shape, so I stay consistent with them.

The dzjds column currently uses sum(case when jbzl.jd=1 then 1 else 0 end). That adds one for every joined row, including each slsc row. I switch it to count(distinct case when jbzl.jd=1 then jbzl.etid end), matching the other indicators and the sibling report. The other count(distinct …) columns already count distinct child ids (xse.etid or jbzl.etid), so they stay as they are. The outer sum() calls become pass-throughs over single rows, which is harmless. The filter string and yhid condition remain untouched.

A test should seed one facility with one child screened twice, where that child has jd=1. The generated summary should then return exactly one row for the facility, with ets06 equal to 1, dzjds equal to 1 and jcs06 equal to 1. It should also check that two facilities get xh values 1 and 2, ordered by dwid. I still need to look at whether any save logic relies on the old xh values.